Screen tutorials should open by themselves the first time a player reaches a screen such as the create hub or the drawing screen, and stay closed once they have been seen. In pass play, the next player's drawing turn must then start with the full time and actually count down, not sit frozen behind a tutorial. Today the pass-play test cannot tell a running timer from a stopped one.

The pass-play timer test drags on the drawing, waits out the turn with "wait 10", then waits 7 more and only checks that a later DRAWING screen shows timerLabel at exactly 10.0. That reading would also pass if the new turn never started its timer, for example because a tutorial overlay held it. With first-visit tutorials, the first player's drawing screen now opens its tutorial, so the shared TO_DRAWING helper in the pass-play run has to click continueButton before drawing. The second turn's tutorial has already been seen, so it should stay closed and the timer should run.

So I sample the label twice: once after "wait 5", and again after "wait 2". I pull every timerLabel value with a regex, parsing with InvariantCulture so a comma locale does not break it. The first value must lie between 9.0 and 10.0, and the drop between the two must lie between 1.5 and 2.5. The range allows for frame timing instead of demanding exact numbers. The screen-order check stays, without the fixed 10.0. This file needs Regex, CultureInfo and Linq in scope, and I still need to check its usings. The other flows that pass through these screens, such as the profile camera-roll test and the tutorial test, also need continue clicks or new expectations.